When the pool cover extension reconnects and restores its saved enabled state, the Enabled or Disabled event never fires. The guard in enable and disable sees the flag already set and returns. Listeners should get the restored state on connect, the same way the other SOLNOTEC extensions should.

Right now the restore path sets _isEnabled from getSetting("isEnabled", true) and then calls PoolCoverEnable or PoolCoverDisable. Both return at once when the flag already matches. The existing comment admits that on reconnect neither method raises its event or saves again. Anything listening never learns whether the cover is enabled after a restart. The same pattern appears in the door lock, heater, toggle, garage door, fireplace, buttons and other extensions, so they should all get the same treatment.

I read the saved value into a local, savedEnabled, and set _isEnabled to its opposite. Then I call the matching method so it passes its guard, does its work and raises its event, and afterwards I assign savedEnabled back explicitly. I prefer that to removing the guard, because the guard still matters for normal user calls. Because the method now runs in full, the state probably gets saved again as well, which should be harmless. A test should reconnect with both saved values and with no saved setting, which defaults to true. For each it should check that exactly one matching event fires and that _isEnabled ends equal to the saved value.